When the host loads the title scene, its account-link (SNS device-select) dialog is visible from the start. That is because the scene is built from blank placeholders, and nothing records that this object is inactive in the real scene file. The title screen should come up with that dialog hidden, and it should appear only when the player presses the device-change button. That is how the game expects it. Other scenes need a way to state such scene-file facts too.

Right now each SceneTable entry pairs a SceneChanger.SceneName with the root class that calls SetSceneObject. Program feeds that pair to EngineHost.RegisterScene, so the host can only create the root component with placeholder fields. It has no way to reproduce state the scene file holds. For the title scene that state is e_SNSDeviceSelect's GameObject being inactive. Without it the dialog shows as soon as the scene loads.

I'll give Entry an optional per-scene callback that receives the root MonoBehaviour and is run before Awake. Running it before Awake matters because Awake or later code may toggle or read the object's active state. Keeping the two-argument constructor, chained to the new one with null, leaves the other table entries unchanged. The engine must treat null as "nothing to apply". An alternative would be to bake the default into TitleScene itself, but that would change game code to suit the host.

Program has to pass scene.SceneFile through, and RegisterScene needs the extra parameter. That work probably belongs alongside the prefab registration going in with it. The cast to TitleScene relies on the title entry's root type, which the table fixes.

A test should check that after the title scene loads, before any button press, the dialog's GameObject is inactive. It should also check that scenes without a callback still load as before.